In the Last.fm client, several parsing methods keep their intermediate values in one-letter locals such as `a`, `b` and `t`. The same letter also means different things from one method to the next. In one method `a` is an artist and in another it is a list of image URLs. `t` holds an album. This makes the methods slow to read and easy to misread when tracing what a response is turned into. I'd like these locals given descriptive names that say what they hold. Behaviour and public API must stay exactly as they are. This is a readability cleanup only.

Three parsing methods in the LastFmApi code rely on cryptic locals. The track-info parser builds a LastFmArtist in `a`, and inside the optional album block it builds a LastFmAlbum in `t`. The bio lookup stores the artist/bio/content element in `b` and HTML-decodes `b.Value`. The image lookup collects URLs into a List<string> called `a`, then picks one at random with `a[r.Next(a.Count)]`. The letters carry no meaning, and `a` swapping between "artist" and "list of URLs" makes cross-method reading confusing.

The fix is a pure rename: `a` to `trackArtist`, `t` to `album`, `b` to `bioContent`, and the URL list to `imageUrls`. I prefer `trackArtist` to plain `artist` so it can't be confused with the XML "artist" element being read on the same lines. `album` reads naturally next to `trackInfo.Album`. I'll leave the `r` Random alone, since its use is local and obvious. The `x` lambda parameter and loop names like `image` already read well enough. I'm deliberately not restructuring anything else. The duplicated `track.Element("album") != null` check and the TickCount-seeded Random remain as they are, because a rename should not mix in behaviour changes.

Edge cases are only about the rename being complete and non-colliding. Every use inside each method must switch over: `a.Add` in both the small and non-small branches, `a.Count` in the guard, and the index expression. The new names must not shadow anything already in scope in those methods. `album` in particular must not clash with another local in the track parser. The compiler will catch any missed reference. The existing comments about null returns, thrown exceptions and HTML decoding still describe the code correctly after the rename.

The same cleanup is happening in the VkApi client, where `answerString` really holds a JObject and becomes `answer`. I should keep the naming style consistent across both clients. No tests need new assertions, because observable behaviour is unchanged. Existing tests for track info, bio and image parsing should pass untouched. If any are missing, a quick fixture-based test could pin down that track title, artist name and mbid, and album title and artist still come out of the same XML. It could also check that the bio is still HTML-decoded.